The autoupdate zip and gzip helpers misbehave in several ways. When compressing or decompressing over an existing file that is larger than the new output, stale bytes are left at the end, which corrupts the result. During zip extraction, a single entry with zero compressed size silently halts extraction of every later entry. In the second unzip routine, entries in subdirectories can be written to the wrong place and root-level files are mishandled. Updates should reliably produce complete, correctly placed files whatever was on disk beforehand.

Both file streams in the compress and decompress paths open with FileMode.OpenOrCreate. That mode keeps an existing file's length, so writing a shorter payload over an older, longer file leaves its tail in place. A gzip then carries junk after its trailer, and a decompressed file ends in garbage. FileMode.Create truncates, which is what a "write this file fresh" step wants. I prefer it to deleting the file first, because Create does the same in one call. In the extraction loop, an entry with CompressedSize == 0 triggers a break, so one empty file ends the whole run and the rest of the archive is never read. The comment already says so. The intent is to skip that entry, so it becomes continue and the Chinese comment is updated to match.

The other routine compares pathName against " ", a single space. Path.GetDirectoryName returns an empty string for root entries, never a space. So the first branch runs for root files too, and the else-if for root files never matches. I compare against String.Empty instead. There is a second bug in that branch. rootDir is only assigned when the directory does not exist yet, so a second entry in an already created folder keeps the previous rootDir. I assign rootDir before the existence check.

Tests should cover several cases. Overwriting a long existing file with shorter output must leave exactly the new bytes. An archive with a zero-size entry in the middle must still extract the entries after it. Two files in the same subfolder must both land there. A root-level file must land in fileDir under its own name.